On a LAN client, a new deal after all players passed, following the server opening the first trick, has to start from a full, clean deck. That deck must hold 32 distinct cards. Otherwise hands are corrupt and the client goes out of sync with the server. This case needs protecting so it cannot quietly break again.

The client path is the risk. A `GameLanClient` created with `true` already has a play from `CreatePlay(false)`, and `CurPlay.CreateNewRound()` has been called on it, as happens when the server opens the first trick. When everyone passes, the client calls `CreatePlay(false)` again to redeal. I suspect `game.Cards` can then keep state from the earlier play, so the deck ends up with duplicates instead of a fresh set. The cause is probably in how the deck is rebuilt or taken back from the round. I still need to check that in the game core before deciding where any fix belongs.

To pin the behaviour I'll write a test in the Lan tests that needs no live network. It seats a `PlayerHuman` at `player` and `PlayerNetwork` stubs at left, top and right. Then it creates the play, opens a round, redeals, and asserts that `game.Cards.Distinct().Count()` is 32. Counting distinct cards catches duplication, not just a wrong total, and it says nothing about card order. A fixed deal would hide the defect, so the test uses `false`.